The cost-centre classification list by user, opened with `lvCentroCustoutilizadores.ShowAll()`, does not reliably say who or what each row applies to. A row for a single user should show that user's name in the user column. A row for a group should show the group's name in the group column. A group here means a class, year, cycle or user group, depending on the row's type. Without this, the classification list cannot be checked at a glance, and rows for different users or groups look the same. A test should lock this behaviour in.

`CentroCustoUtilizadores` already works out names for each kind of target. `GrupoAsStr` looks up the `UtilizadorGrupo` by `refUtilizadorGrupo` and returns an empty string when the reference is 0 or the group is missing. There are also `UtilizadorAsStr`, `TurmaAsStr`, `AnoAsStr` and `TurmaCicloAsStr`. The grid in `lvCentroCustoutilizadores` needs one property per column to show these names. A single "group" column cannot point at four different properties, and which one applies depends on `Tipo`. I still need to check how the grid's columns are defined and bound, because I expect the user and group columns to refer to properties named `UtilizadorNome` and `NomeGrupo`.

I'll add those two properties to the business class rather than adding a column per kind of group. `UtilizadorNome` just returns `UtilizadorAsStr`. `NomeGrupo` switches on `Tipo` and returns the matching existing string:
- Turma returns the class name.
- Ano returns the year name.
- Ciclo returns the cycle name.
- Grupo returns the user-group name.
- Anything else, including a plain user row, returns empty.

This keeps the grid to one group column and reuses the lookups already in the class. It also makes a user row show nothing in the group column, instead of a stale or unrelated name.

For the test, the existing scenario creates a student and a user-type classification row for them. I'll keep a reference to that row, then create a `UtilizadorGrupo` and a second row of type Grupo pointing at it. I'll open the list through the `FichaUtilizadorTabsTests.Aberta` helper and find each row in `lv.Grid` by matching the `DataBoundItem` ID. Then I assert that the "UtilizadorNome" cell of the student's row equals the student's name, and that the "NomeGrupo" cell of the group's row equals the group's name. Matching by ID matters because `ShowAll` probably lists rows left over from other tests too, so I can't rely on row position.

The test file needs `System.Linq` for `Cast`/`Single`, `System.Windows.Forms` for `DataGridViewRow`, and namespace imports for the group business class and the list control. The rest of the scenario, with documents and lines, stays as it is. The new group row points at cost centre `a`, and that may affect how later document lines are split, so the assertions further down probably need a look.